When part of a drawing is selected and moved while only one colour is active (not "all tiles"), tiles of other colours sometimes move along with it. This happens when the destination overlaps the selection, for example when it is moved by one cell. A tile of a colour that is not selected should stay in its cell, with the moved tile placed over it. Also, repainting the selection panel's red border creates a pen on every paint and never releases it. It should release the pen.

In the move code, the first pass clears the tile number on each selected cell's layers in arrayWithUpdatedSelectedCells when "all tiles" is checked or the layer's ColorNumber matches _activeTile.ColorNumber. It leaves ColorNumber alone, and the existing comment says this is so the copy loop can test it. The copy loop then makes the same colour test against arrayWithUpdatedSelectedCells at the original cell. But that loop also writes TileNumber and ColorNumber into the same array at the new cell. When the move is short enough that a destination is another selected cell the loop has not reached yet, that cell's colour is overwritten before it is tested. Its tile is then judged by the moved tile's colour, so a tile of the wrong colour is copied.

The fix is to take the colour for the copy decision from _canvas.Array, which the move never modifies. That makes the result independent of the order in which cells are visited, and it matches the tile-number check just above it, which already reads _canvas.Array. Copying the colours into a separate snapshot would also work, but _canvas.Array already is that snapshot. The comment in the clearing pass needs rewording so it says the copy loop relies on _canvas.Array, not on the ColorNumber left in the working array.

A test should select two adjacent cells that hold tiles of different colours, activate one colour, and move the selection one cell onto itself. It should then check that the source cell empties, that the other colour's tile remains in its cell under the moved tile, and that the next cell over stays empty. Separately, I am wrapping the border Pen in a using block so each paint disposes it.